The round-trip tests in PatternDataTablesTests save pattern data through a hand-written fake storage schema. The fake hard-codes its versions: 3 for the multi-step narrowing dataset, 1 for everything else. Because of that, the tests no longer follow the real schema. If the production schema bumps a version or changes how a dataset is written, these tests keep passing against stale numbers. The save/load round trips should run against the real latest storage schema, so they catch mismatches between how data is written and how it is read back.

Right now the test class has a private sealed Schema that implements IStorageSchema by hand. Its GetVersion returns 3 when the id is StorageDataIdentifier.dataset194 and 1 otherwise. Every other member is a stub: LoadSchema and LoadLatestSchema always return true, CompareToCurrent returns 0, and the version strings are "1". The multi-step narrowing test and the size-specific measurement test both call Save with `new Schema()` and then Load the result. So what gets checked is the fake's idea of the versions, not what the application actually writes. The fake also has to be kept in sync with the interface and with the schema, which will drift.

My plan is to build a real StorageSchema, call LoadLatestSchema, assert that the call returns true, and pass that object to Save. A small static helper, LatestSchema(), keeps each call site short. The assert inside the helper matters: if the latest schema fails to load, the test should fail there with a clear cause, not later with confusing version numbers. I'm not updating the fake's numbers, because it would just go stale again. I'm also not loading one fixed named version. The point is to track whatever the latest schema is.

With the fake gone, the System and System.Collections.Generic usings are only needed for Enum and IEnumerable, so they can go. I still need to confirm that StorageSchema has a parameterless constructor and that LoadLatestSchema needs no external files or setup in the test environment. Probably it reads embedded resources. The existing assertions should stay as they are: PleatCount and JagDistanceToCenter are 0 after the round trip, and LengthInCm is 12.5. They should now pass with whatever version the real schema gives each dataset.